The comments on the demo cases in the social hub screen factory carry internal tags ("DM-3", "DM-5") ahead of their Arabic descriptions. These tags mean nothing to someone reading the code. The comments should keep only their descriptions so they stay clear and consistent.

Two cases in the switch carry prefixed comments. The "dm_invite_demo" case is marked "DM-3" and describes the invite sheet shown over the chat after its entrance finishes. The "dm_more_demo" case is marked "DM-5" and describes the row's "more" menu. The Arabic text already says what each demo is for. The tags add a reference that a reader has no way to resolve. They could probably go stale too. I am dropping just the prefixes and keeping the descriptions word for word. I am not rewriting or translating the comments, so the intent of each demo stays documented.

Nothing changes at runtime. The case labels, the DirectChatScreen construction, StartingIn(600) and the fixtures all stay the same. Other demo cases and other files may carry similar tags, so they still need a look for consistency. There is no behaviour for a test to pin down. Building and running the existing demo routes is enough.